Several UI prefabs and scene roots that are built in code still have PackedSprite fields with no animation frames set up. This covers the special-rank message box icon, the reward mission message box, the game result popup and its per-player result entries, the duel point popup, the result and ready text, the random box egg, the rank game countdown, the opponent and own preview panels, and the pet skill indicators. When these sprites try to play or switch frames, they have nothing to show. They need the same frame setup the other authored prefabs already get, so these screens display correctly.

This part of the code builds prefabs and scene roots in code through `Author<T>(path, configure)` and `Root<T>(name, configure)`. Inside the configure callbacks, `Animations(sprite, count)` gives a PackedSprite its per-frame animations. `PetSprites(class, skill, condition)` wires a pet's class, skill and condition sprites together with their sheets' animations. Many prefabs already do this, for example the PS_BG and PS_Arrow setup just above Popup_GameResult and the PS_Tier children in Popup_LeagueInfo. A group of others still skip it. The special-rank message box sets up its radio buttons and leaderboard but leaves PS_Icon alone. MessageBox_RewardMission is not authored at all. Popup_GameResult only collects its two `resultInfo` children. Popup_DuelPoint, Text_GameResult, Text_Ready and Popup_RandomBox have no entries. Mng_RankGame fills its pet previews but not PS_CountDown. `PreviewPets` only finds the preview pets and adds a MeshRenderer to PS_Image. The petSkillUI children are collected but never configured.

The cause is simply missing setup. The code has no generic step that gives every PackedSprite its frames, so each sprite has to be named with its frame count. I'll follow the existing pattern and add one `Animations` call per sprite, using the frame count each sheet actually has. The special-rank icon gets 5 and the reward-mission icon 7. The game result badge, duel best-score, result text and egg each get 2, the ready text 3, and the countdown 5. On the preview, the weapon gets 13 and the wrist and finger 12 each.

Where a count has a real source in the code, I'll take it from there so it can't drift. The league sprite uses `(int)LEAGUE.COUNT`. The skill indicator uses `(int)SkillType.Sleep + 1`, which assumes Sleep is the last skill value. I need to check that enum order before relying on it. If a new skill type is ever added after Sleep, this expression would quietly come up short.

For the pet class, skill and condition triples on each ResultInfo and on the preview, I'll use the existing `PetSprites` helper instead of three separate `Animations` calls. That keeps those sheets in step with however the helper already sizes them. The `PreviewPets` change reaches both `previewMy` and `previewOpponent` in the rank game, and any other caller of that helper too, so I should check that every preview passed in actually has PS_League, PS_Weapon, PS_Wrist, PS_Finger and the pet sprite fields filled. Otherwise the new calls would hit nulls. The same goes for the ResultInfo loop. It runs only after `Children` has filled `resultInfos`, so the order inside the callback matters.

I also have to confirm a few paths are right: "MessageBox/MessageBox_RewardMission", and "Prefabs/MainMenu/Popup_RandomBox", which sits under MainMenu while its neighbours sit under Play/UI. If the code throws on a repeat registration, I need to make sure none of these prefabs is already authored somewhere else in the file.

For testing, the check should build each of these prefabs and roots, then confirm that every named PackedSprite has exactly the expected number of animations. That covers the ones driven by enums too, comparing against LEAGUE.COUNT and the number of skill types. The pet sprite triples should end up configured the same way PetSprites configures them elsewhere. Setting a sprite to its highest frame index should not fail.